If a stop request arrives while the AuthLite service is still starting in the background, the stop sees no service core yet and does nothing. The start then finishes and the core keeps running after the service is reported stopped. A stop during startup should also shut down whatever that startup brings up.

Today OnStart creates a local thread running StartServiceCore and returns at once, so the service control manager is not held up. OnStop only calls StopService on serviceCore if it is non-null, and the comment says plainly that it stays null when a stop comes before the start thread has created it. In that window the stop is a no-op. The start thread then goes on to build and start the core, which outlives the service. The cause is that OnStop has no handle on the start thread.

I'll keep the thread in a field and have OnStop join it before checking serviceCore. Afterwards, null can only mean the start thread failed before it created the core, and the comment should say that. Running startup synchronously in OnStart would defeat the reason for the thread.

The join blocks for as long as startup runs. A slow or stuck start therefore delays the stop too, and I should probably look at whether StartServiceCore can hang. startThread is assumed to be set whenever OnStop runs. That depends on OnStart reaching the thread creation on every path, including the early branch just above it, which I still need to check.